When I add a drawing object to the style library and then cancel the object property dialog, the library manager window does not come back. The add is aborted correctly, but the manager stays hidden and I have to open it again. Cancelling should return me to the manager as it was. Separately, the class and item models now spell their parent and class keys as ParentID and ClassID, matching the column names in the library database, and this code must build and behave the same against them.

In the method that creates a new library item, the code builds a LibraryModel from the picked object and shows a WindowObjectProperty dialog. If the dialog's Result is the literal "cancel", the method just returns. Otherwise it saves the item and adds it to the open list. The manager window, winLibManager, is probably hidden earlier so the user can pick in the drawing. On the cancel path nothing makes it visible again, so it stays hidden. The fix is to set winLibManager.Visibility to Visibility.Visible before that early return. I'll also reword the comment above the check so it says that cancelling shows the manager again. Only the exact string "cancel" aborts; every other result still takes the save path unchanged.

The models have renamed LibraryClassModel.ParentId to ParentID and LibraryModel.ClassId to ClassID, to match the ParentID column in T_CLASS that the new tests insert into. I'll follow those names everywhere this file touches them. That means the initializer in NewLibraryClass, the root filter (ParentID == null), the child filter in SortTreeLibraryClass, and the ClassID set from winLibManager.CurrentClassId. CurrentClassId on the window keeps its spelling, since only the model properties change. The tree logic itself stays as it is: a class whose parent is missing from the list is still dropped, and the whole list is still scanned at each level.

The tests should cover the tree built from ParentID in OrderIndex order, and new, renamed and deleted classes showing up in the tree with the right ParentID. They should also check that items are listed with their class's StyleType through ClassID. The restored visibility on cancel is UI behaviour and probably needs a manual check.